Several stage, camera and skill types have been renamed from the Briteren prefix to the Goe prefix, but the wave background scroller still refers to the old names, so it no longer compiles. It needs to use the renamed stage and camera types and keep behaving exactly as before.

The wave background scroller holds a serialized myStage typed as the old stage class. In its update path it asks NorvaLixManager for the camera controller and stores it in a variable typed as the old camera controller. In editorSetup it fills myStage with GetComponent for the stage-2 type and falls back to the stage-3 type. Those types now live under the Goe prefix. NorvaLixManager's GetCameraScr probably returns Goe2DCameraController already, since the other battle controllers take it into that type. So this file breaks only because of the old names.

I am only swapping names and leaving the logic alone. I could add an alias or keep shims under the old names, but that would hide the rename and doesn't match how the rest of the codebase is being migrated. One edge case: editorSetup assigns GoeStage3 to a GoeStage2 field, which only compiles if GoeStage3 still derives from GoeStage2. That needs checking. The serialized myStage reference should survive the rename, because Unity binds by field name and the component's script asset. Still, it's worth confirming that scenes and prefabs keep the link. A test should confirm that editorSetup finds a GoeStage3 component and that the scroller gets a non-null camera.